Derived runtime properties that are built on a reflected property cannot currently pass access permissions or value conversion functions through this class. Subclasses need a way to supply permissions and to-and-back converters alongside the target property. They also need to reach that property under a protected member.

Today MonRuntimeReflectionProperty has a constructor that takes the owner and the PropertyInfo and assigns TargetProperty. Name and the rest of the behaviour are driven by that property. The base class apparently has a constructor accepting an owner, a set of access permissions and convertTo/convertBack functions, but this class does not forward them. So a subclass that wraps a reflected property but needs permissions or value conversion has no path. I add a protected overload taking IEnumerable<Enum> accessPermissions and two Func<object, object> converters, chained to that base constructor. It throws ArgumentNullException when targetProperty is null. I'm not sure the existing constructor does the same, so I'll check that the two behave consistently.

I also expose a protected _targetProperty that just returns TargetProperty, for subclasses that expect that name. The unusual underscore name on a property is a bit odd, but it only forwards. This needs System.Collections.Generic for IEnumerable. A test should check three things: a subclass built through the new constructor reports the property's Name, null targetProperty throws, and the permissions and converters reach the base.